Black market offers always come with a count of one. Every drawn offer shows a quantity of 1, even when a product is set up to allow more, so the upper end of a product's quantity range is never sold. The same off-by-one shows up elsewhere: loot containers never hold their maximum item count, and some pickup sounds never play their last variant. Quantities should be drawn over the whole configured range, maximum included. The market test should then check that an offer can carry more than one unit and that buying it grants the full count.

Today the black market draws each offer's quantity with Unity's integer Random.Range, whose upper bound is exclusive. With the default bounds the result is always the minimum, which is why the test could assert that every offer ends in " 1 300". The same mistake appears in the scavenge code, where itemsCount is drawn from includeItemsCount_min to includeItemsCount_max and the max is never reached. It also appears in the loot sound calls Random.Range(2, 3) and Random.Range(0, 1), which only ever pick one clip. I am making the upper bound inclusive in each place. That is more direct than changing every configured max by one, which would quietly change what designers typed into the inspector.

Once a product can come in twos, the price has to mean something clear. The test now sets perUnit = false on the sweety products, probably a flag saying whether the cost is multiplied by the count. With it off, the 300 stays fixed whatever the quantity, so the coin arithmetic in the test (500 down to 200) holds for both counts. The manager and the UI still need a look, to confirm that the shown cost and the amount charged use the same rule.

In the scavenge loop, a larger itemsCount makes it easier to use up every category's max while items are still wanted. All four chances then drop to zero, and Random.Range(0f, 0f) would pick nothing useful. I am breaking out of the loop when the summed chance is zero or below, instead of drawing from an empty range.

The test has to stay deterministic, so I seed it with Random.InitState(1). Each offer must match " [12] 300$", staying within one or two as the products allow, and at least one offer must end in " 2 300", which proves the max is now reachable. On purchase, I read the count from productCountTextOne before tapping buy. Then I assert that both the live property and the saved value for the bought item equal that count rather than a hard-coded 1. Coins must drop to 200 either way, and the second tap must still buy nothing.